The Realwear headset tests are flaky. Their scripts assume each tap lands on a screen that is already drawn, and they use short fixed pauses such as "wait 1" or "wait 4" to hope the app has caught up. On a slow or loaded machine a tap fires before the button exists, or a "show" captures the previous screen, and the assertions fail even though the app is fine. The tests should pass reliably no matter how fast the app starts, changes screen or finishes background work, and they should still check the same screens and messages.

Each test drives a headset through a newline-separated script passed to `Headset.Do`, using commands like "tap Start Demo", "show", "back" and "wait N". The scripts move from one step to the next immediately. "tap Start Demo" runs as soon as the headset process accepts input, whether or not the login screen has rendered, and "tap New Job" is followed at once by "tap Quick check" before the job list appears. Where someone already saw a race, they put in a bare number instead: "wait 1" before the quick-check link is shown, "wait 1" before "tap Next Step", "wait 4" before reading the pending-upload state. A fixed delay is either too long, which wastes time, or too short, which makes the test flaky. There is no value that is right on every machine.

The script language already supports waiting for text. Elsewhere there is `headset.WaitFor("Check the gauge")` and `WaitFor("screen: JobListActivity")`, so the headset can probably poll the screen dump for a string. I will use the form "wait 30 <text>" inside the script: wait up to 30 seconds for the text to appear, then continue. How the harness parses that form and what it does on timeout still needs a look. I expect it to treat the text after the number as the target, quoted or not, and either fail or move on when time runs out. I keep everything inside `Do` instead of splitting scripts around `WaitFor` calls. That way each test's transcript stays in one string, and assertions like `After(screen, "> tap Sync")` still find their markers.

The rule is to wait before every tap whose target may not exist yet. That means waiting for ButtonStartDemo before "tap Start Demo", for LandingActivity after it, for "Quick check" and "Start Job" in the new-job flow, for "Request Help", for ButtonSignIn in `ShowDeviceCode` and after "tap Log Out", and for the unseen-jobs count "1" on the dashboard before capturing it. I pick the target text carefully. It must appear only on the screen I want next, otherwise the wait passes at once. For example, waiting for "KB pending" instead of "wait 4" ties the check to the state the assertion actually reads.

Timer-driven tests need extra care. The inactivity test relies on "wait 36" and "wait 30" as real elapsed time, and its assertions search for "> wait 36" and "> wait 30" in the transcript. I keep those bare waits, so the timeout really elapses and the markers stay present. I add text waits after them for "You have been inactive" and ButtonSignIn, so the show happens only once the dialog or login screen is up. The "wait 11" in the schedule test stays as it is for the same reason. After "tap Sync" I wait for ButtonStartDemo on the reauthentication screen, and after the second "tap Start Demo" I wait for ScheduleActivity.

Because "> wait 30" now occurs several times in the inactivity transcript, `After` has to pick the right occurrence. It probably splits at the first match. The first "wait 30" line is now the text wait for ButtonStartDemo at the start of the script, which comes before the "show" that prints the LoginActivity screen, so the LoginActivity assertion should still resolve correctly. I will confirm that against `After`'s implementation.

No assertion text changes. The tests should pin down the same screens, labels and dialog messages as before. The difference is that each capture happens after the expected state is visible, not after an arbitrary delay, so the suite stays stable on slow machines.